The UI component library that our window and scene scripts build on now uses a new class-name prefix, but ScriptInputBox (the name-entry window) still refers to the old ZENNEDEX names for its base window class, buttons, edit box, font renderer and root helper. It needs to use the library's current names so it builds against the library again, and it must behave exactly as before. The owner still polls strInputName and bCancel or waits on a Blocked, the decide button is still disabled while the field is empty, and the same error messages still appear.

ScriptInputBox derives from ZENNEDEXWindowBase. It reaches into several library components by type: ZENNEDEXButton to toggle `disable` and to set `messageReciever` on its buttons, ZENNEDEXEditBox to read the typed text and set its explanation, and ZENNEDEXDrawFont on the "InputText" child for the default text. It also calls the static helpers on ZENNEDEXRoot, both to create the window itself (ZENNEDEXRoot.ScriptInputBox()) and to show error dialogs with SE_ID.ButtonError. The library probably now exposes these same types under a KTUI prefix, so these references no longer point at anything that exists.

The other scripts that use the library are being moved in the same way: MenuSerialInputMain, TwitterWindow, ExcursionSubjectMain and SetupCorpsFormationMain switch to KTUIButton, KTUIEditBox, KTUIDrawFont, KTUIDragMove and KTUIRoot. So the right fix here is the same one-to-one substitution of names. A shim, such as subclasses or aliases that keep the old names alive, would leave two spellings of every UI type in the project, and the old names would keep spreading. Keeping the old names means nothing unless the library itself stays, and it does not.

I need to look at the signatures and not only the type names. In ExcursionSubjectMain, the Message call uses a named argument that changes from objSE: to se:, so the parameter has been renamed on the new root class. In this file both Message calls pass the message, null, null and SE_ID.ButtonError by position, so the rename does not touch them and they keep their meaning, provided the parameter order is still message, receiver, method, sound effect. That order is worth confirming against the KTUIRoot declaration. The same goes for ScriptInputBox() on the root: I assume it keeps its name and return type, but that needs a check.

The behaviour must not change in any way. OnStart still enables the decide button. The update path still disables it while the edit box text is empty. PushButtonDecide still returns early on empty text, trims strWorkName and rejects a name that is only spaces. The two failure branches still show "その名前は入力できません" and "名前登録に失敗しました" with the error sound. The comment about the 8-character cap, and the button wiring that points messageReciever at this window, stay as they are. The change only touches type names.

One risk that compiling will not catch: every lookup here goes through GetComponent<T>() and a null check, or goes straight to `.text` and `.disable` with no check. If the prefabs serialized for this window still reference components by the old script identity, the lookups would quietly return null. The guarded paths would then skip the button wiring, and the unguarded reads in the update path and PushButtonDecide would throw. I need to look at whether the prefab references carried over when the library was renamed. The parts of other files not tied to this one, such as the MAX_FORMATION default in SetupCorpsFormationMain, are outside the scope of this file.

A test should open the window through the root factory and check three things. First, the decide button starts enabled and is disabled while the edit box is empty, then enabled again once text is entered. Second, a name made only of spaces is rejected without a request, and a valid name reaches the result path. Third, each failure branch raises the error message with the error sound. It should also check that every button found under the window gets its messageReciever set to the window's GameObject. That catches the case where a component lookup now silently returns null.